The gameplay screen's comments are generic boilerplate that don't say what the match actually does, or that its dimming matches the replay screen's. The screen also resets the game's elapsed time itself after loading. That duty probably belongs elsewhere and should not live in this screen.

The game screen's Update raises pauseAlpha by 1/32 each update while another screen covers it and lowers it otherwise. Draw blends from 1 - TransitionAlpha toward 1 by pauseAlpha / 2. So the match goes dark through the fades and only half dark under the pause menu. The current comments talk in general terms about fading to black. I want them to give the real step and limit, and to tie the behaviour to ReplayScreen, which probably does the same. That way anyone changing one screen knows to change the other.

The call to ScreenManager.Game.ResetElapsedTime() at the end of loading is screen-specific catch-up handling. I am taking it out of this screen. First I need to check that the reset still happens somewhere else after a long load, probably in the screen manager or the loading path. If it doesn't, the first frames after loading would try to catch up. A check should confirm that the match starts without a burst of fast updates once loading ends, and that pause dimming still stops at half.